The processor monitoring screen stops sending its periodic report email for the rest of the process lifetime once a single send fails. The board reconnection loop has the same weakness when reloading the Ethernet board list fails. One transient SMTP or data-layer error should not silently end these background duties. A failure should be logged and retried on the next cycle. Separately, the configuration dialogs opened by double-clicking a board, an Anviz terminal or a remote entry are never disposed. They should be released when they close. The older screen with the same code needs the same fixes.

Today the report loop builds a MailMessage and calls client.Send(Mail) directly. As the existing comment says, the whole loop sits inside one try block with an empty catch. Any send exception jumps past the loop, so the thread ends and no more reports go out until restart. Nothing records that it happened. The reconnection loop calls _negocios.RecarregaPlacaEthernet() on every 15-minute pass. A throw there probably ends that loop through whatever surrounds it, and boards added later never get connections.

I'm wrapping just the failing call in each loop instead of restructuring the outer try. Moving the outer catch inside the loop would also trap unrelated errors and could change the exit logic tied to the screen-closed flag. A narrow catch around client.Send keeps cont++ and the cycle timing as they are, and it logs through Debug.Print with the exception message. For the board reload, a failure falls back to an empty list. The foreach then does nothing that pass and the next pass tries again. That is better than reusing the previous list, which nothing in the loop keeps. One edge case: an empty list must not be read as "all boards removed". I still need to check whether anything after the foreach tears down connections that are missing from the list. The existing comment suggests the loop only adds connections, but I want to confirm that.

The dialogs frmConfigurarPlacaLinear, frmConfigurarTermAnviz and frmConfigRemote are created inline with new X(...).ShowDialog(). A modal form is not disposed when it closes, so each double-click leaks handles until finalization. A using block disposes the form even if ShowDialog throws. In the Anviz branch the single-statement if gets braces to hold the block.

The older Processador.Movimentacoes screen has the same three dialogs, the same mail loop and the same reload call, so it gets the same treatment. Its dialogs already live in locals, so an explicit Dispose after ShowDialog is the smaller edit there. A test should force client.Send to throw once and check that a later cycle still sends. It should also make RecarregaPlacaEthernet throw on one pass and return boards on the next, and confirm connections are created then. These would probably need the mail client and the business layer to be substitutable.